Fingerprint verification does not reach a server unless calling code sets the fingerprint configuration by hand. There is no way to point the client at a server through App.config. The SOAP client may also not be prepared for that server when an agent-info request starts. Deployments should be able to set the fingerprint server URL, app id, authentication id and password in App.config under FingerServerUrl, FingerAppId, FingerAuthenId and FingerAuthenPwd. Each 1:1 request should then use that server.

Today `FingerConfig` is a plain auto-property with no initial value. Both agent-info paths copy it into `cfg` and then read `cfg.AppId`, `cfg.AuthenId` and `cfg.AuthenPwd`. They also use `m_wsThread.m_soap`, and nothing in these methods makes sure that SOAP object targets the configured server. If no caller assigns the property, `cfg` is null and the request fails at once. Even when it is assigned, the web service can still point at whatever it was set up with before. I want the default to come from `ConfigurationManager.AppSettings` by giving the property an initializer backed by a small static reader. The setter stays in place, so code that assigns a config explicitly keeps working. If `FingerServerUrl` is empty or missing, the reader returns null rather than a config with an empty URL, and the other three keys are copied as given.

In both the async `GetAgentInfoAsync` body and the synchronous path, I call `InitWebService(cfg)` right after taking `cfg` and before building the request model. That way `m_soap` is bound to the current URL and credentials on every call. I still need to check what `InitWebService` does when handed null, because a missing URL leaves `cfg` null and the following `cfg.AppId` read would fail. A test should fill the four app settings and check that the property picks them up. It should also leave `FingerServerUrl` blank and check that the property is null.